When a touch ray hits other colliders in front of the level path, the path-touched callback gets the position of the first thing hit, not the path. It also fires when nothing tagged "path_collider" was hit at all. The callback should only fire for real path touches, with the point where the path was hit.

Right now the handler loops over the first `hitCount` entries of `touchRaycastHits` and sets `tagCheck` when it finds a collider tagged "path_collider". It never uses that flag or the matching index afterwards. It always calls `onLevelPathTouchedCallback` with `touchRaycastHits[0].point` and then calls `StopListening()`. So the reported point is wrong whenever the path is not the first hit, and the callback still fires when no path was hit. The per-iteration `if (!tagCheck)` branch inside the loop doesn't decide what happens after the loop, so I'm leaving it alone.

I'll record the index of the matching hit alongside `tagCheck` and read the point from that index. If nothing matched, the handler should still call `StopListening()` so it stays one-shot, but return without calling the callback. Tests should cover two cases. First, a non-path hit ahead of the path hit should produce the path hit's point. Second, a touch with no path hit should not call the callback and should still stop listening.